When an entity that already shows a text bubble gets a new one, it sometimes ends up with two bubbles at once. This happens whenever a free bubble sits earlier in the pool than the one already linked to that entity. Each entity should only ever have one bubble on screen.

The pool lookup walks m_BubblesPool once and returns the first bubble that is either inactive or already linked to linkedEnt. The comment claims this stops an entity from stacking two bubbles, but it only holds when the linked bubble comes before every free one in the pool. If an inactive bubble appears earlier, that one is returned. The entity's existing bubble stays active and a second one is shown beside it.

The match on the same entity has to win over any free bubble, so I split the search into two passes. The first pass looks only for a bubble whose LinkedToEnt equals linkedEnt, and only when linkedEnt isn't null. The second pass falls back to the first inactive bubble. Both passes run over the same pool in order, so nothing new is allocated. A null linkedEnt matches nothing in the first pass and falls through to the free-bubble pass, which keeps the old behaviour for unlinked bubbles. A test should put a free bubble before an entity's active bubble and check that the active one is returned.